In BreedData, the cache of inventory item definitions is named invTemDefCache, which looks like a typo and reads as "temp" rather than "item". It should be named after what it holds, so the loading code is easier to read and search alongside the other renames in this cleanup.

BreedData keeps two private dictionaries. defCache maps strings to CSVReaderItemBase. The other maps strings to InventoryItemDef but is called invTemDefCache. Both are cleared at the end of loading, just before initted is set to true, so that no lookup made while loading carries over into play. The field name is the only problem. "Tem" is probably a misspelling of "Item", and it makes the field look like a temporary buffer. I'm renaming it to invItemDefCache, the same kind of naming fix I'm making elsewhere, such as chardUri becoming chartData in SponsorPaySDK.

The field is private, so every reference sits inside this class. I still need to check the rest of BreedData, especially the lookup methods that fill this dictionary, so that no use of the old name is left behind. The compiler will catch any I miss. Behaviour stays the same: the dictionary's type and its initializer are unchanged, and it is still cleared at the same point. No test is needed beyond a clean build and confirming that loading still ends with both caches empty and initted true.